When a job's macros are loaded, they come back in each macro's global sort order and not the order set for that job. A job that orders its shared macros differently from the global order therefore lists them wrongly. The list should follow the job's own order.

With an owner, loadMacros joins macro, job_macro and job and keeps only that job's active macros. The rows carry the per-job columns, including the SortOrder taken from job_macro. The query still ends with ORDER BY macro.sortorder, and the doc comment even admits this. So the SortOrder each loaded Macro holds can disagree with its position in the list. Any UI or logic that trusts list position, or moves items by swapping SortOrder, then acts inconsistently.

The fix is to order the owner branch by job_macro.sortorder. The ownerless branch stays as it is, since those rows have no per-job order. I'm not reordering in memory after loading, because the database can do it and the query already joins job_macro. I'll reword the comment so it says rows follow the SortOrder they are loaded with. A test should create a job whose macros have per-job orders that invert or differ from the global order, then check that the job's list comes back in the per-job order.